The header/footer merge routine that drives Word through late-bound COM calls carries a lot of clutter: throwaway variables that only copy or cast a value before one use, a path copied into a separate object before each reopen of the output document, and a fetch of the document's Fields collection right after the next-page section break that is never used. The routine is already long and hard to follow. I want that noise gone so the control flow reads plainly, with no change to what ends up in the merged document.

The routine reopens the output document at several points: once in the second session before moving the cursor to the end, and again before the header step and before the footer step. Each time it first copies outputFilepath into an object variable, routputFilepath, and passes that inside the argument array to the Open call on documents1. The copy adds nothing. The argument array is an object array anyway, so outputFilepath boxes to the same value when placed there directly. The variable is declared once and then reassigned the same value before each later reopen, which makes a reader wonder whether it changes in between. It does not.

Similar temporaries appear in the conditions. The Exists result for a header slot is unboxed into header1ExistsBool and then compared with true. In the header and footer field loops, the field type is cast into headersFieldsTypeAsInt or footersFieldsTypeAsInt just to be compared with numPagesFieldType, which is 26, the NUMPAGES field. Each of these names is used exactly once, right below where it is set. Writing the cast inside the condition says the same thing in fewer lines, and the nearby comments about what happens when the slot is missing or when a NUMPAGES field is found still fit.

The clearest dead code comes after the next-page section break is inserted. There the routine reads the document's Fields property into allFieldsObj and never uses it. The next statement fetches the Selection again and collapses it to the end. I am removing that fetch entirely rather than tidying it. It is one less COM round trip, and reading Fields has no effect the rest of the routine depends on.

I considered a larger pass, such as pulling the repeated InvokeMember boilerplate into small helpers or switching to typed interop. The code clearly invites that, given how often the same Open and Activate pair and the same binding flags repeat. But it would touch almost every line of a routine whose correctness depends on timing, clipboard retries and sleeps. For this change I keep the scope to removing redundancy and leave the call sequence itself alone, so anyone comparing before and after can confirm the Word calls match one for one, apart from the dropped Fields read.

Edge cases are few because the semantics stay the same. The unbox of header1Exists still throws if Exists returns something other than a boolean, just as before. The int cast on the field type behaves the same whether or not it goes through a named local. Passing outputFilepath straight into the array gives Open the same argument, whatever its declared type, since the copy was only ever assigned from it. Nothing else in the routine reads routputFilepath, header1ExistsBool, the two AsInt locals or allFieldsObj, so removing them cannot leave a dangling reference. The compiler will catch any use I missed.

Testing this is about staying the same. A run that merges documents whose sections have and lack various header and footer slots, including ones with NUMPAGES fields in headers and in footers, should produce output identical to the current build. That covers section count, break placement, and the replaced page-count fields. A case where a header slot does not exist in the source should still skip copying and pasting for that slot.